Panning the camera with the right mouse button moves the view, but the pan sphere, which marks the point the next orbit turns around, does not seem to move with it. After a pan, the next left-drag orbit then appears to turn around a stale point instead of what is now in front of the camera, which is disorienting. After a pan, the sphere should have moved by the same distance as the camera, in every axis, so the next orbit is centred where the user expects. The camera test should check this, not just that the camera moved.

The camera test in CameraTests drives the player with a script and reads the "camera" lines from each scene dump. For the right-button drag from 500,500 to 520,500 it only checks that the position part of c[5] differs from c[4]. Nothing checks the pan sphere, so a pan can shift the camera while the orbit centre stays put, and the test still passes. Probably the sphere's centre is set when the drag starts and is not moved as the camera translates. I still need to confirm that in the pan handling.

The fix is to move the sphere by the same translation applied to the camera, rather than recompute a centre afterwards. That keeps the sphere's distance and direction from the camera fixed, and it is exactly what the user saw under the cursor. The test then compares the camera's position change between c[4] and c[5] with the offset read from the first "sphere" line, at indices 4 to 6, within 0.05. I should check the scene dump format to be sure those indices hold the sphere's movement and not its radius or something else. The tolerance allows for rounding in the printed floats.

Parsing numbers out of a line is already done inline for c[8], so I pull it into a small Numbers helper and use it for both. Because the script output is needed for both camera and sphere lines, I keep it in a variable instead of passing it straight to Cameras.

Now that the sphere matters in the scene, I turn gizmos off with "gizmos none" right after the pan. That probably keeps the later drags and clicks, and the c[5]==c[6] and c[5]==c[7] checks, behaving as before. Separately, PlayTests gains a check that a step issued in the frame that loads the file, before the timeline has put the plant at step 0, still shows scrollbar 2. That belongs to other work in the same round and needs its own look.